The save path of the interval training view model is hard to read. It works, but it is cluttered with throwaway aliases (`_lOne`, `_iZero` through `_iThree`), a redundant cast, and a loop variable called `i` that shares its name with lambda parameters nearby. That makes the sync logic for inserting, updating and pruning intervals harder to review and easy to break. I want this code cleaned up so the names say what each collection holds, without changing behaviour. The same sessions and intervals must still be inserted, updated and deleted, and the interval bar offset must still be computed as before.

Saving a session currently fetches all `IntervalTraining` rows into `lList` and copies the reference to `_lOne`. It then checks `_lOne` for a row matching `Identifier`, inserting a new session if there is none. It then updates the session name and walks `Intervals`: any interval without an `Id` gets the session's `Id` as `TrainingSessionId` and is inserted, and the rest are updated. Finally it fetches all stored intervals and passes them through three aliases (`iList`, `_iZero`, `_iOne`) before filtering them into `_iTwo` and materialising them into `_iThree`. That last collection holds the stored intervals that belong to this session but are no longer in `Intervals`, and they are deleted. None of the aliases does anything; each is the same reference under a new name.

There is no functional bug to fix. The cost is readability. The foreach variable `i` sits next to lambdas that also use `i` for a different type of row, so a reader has to check scope to tell them apart. The alias chain hides a simple "fetch, filter, delete" step behind five names.

I will collapse the aliases into names that say what they hold. `trainings` is the fetched session list, `storedIntervals` is the fetched interval list, and `removedIntervals` is the filtered list to delete. The foreach variable becomes `interval`, so the lambda parameters `i` no longer look related. The explicit cast of the `ToList` result to `IEnumerable<IntervalTrainingSessionInterval>` adds nothing, because a `List` converts to that implicitly. Even so, I should glance at the signature of `DeleteAllFromSyncedTable` to make sure it takes an `IEnumerable` or a compatible type, not something that would now bind to a different overload. I could also have inlined everything into one expression, but separate named steps read better and make each await easy to see.

In the offset calculation, `Intervals.IndexOf` is called with `CurrentInterval` cast to `IntervalTrainingSessionInterval`. I plan to drop that cast. That only compiles cleanly and behaves the same if `CurrentInterval` is already declared as that type, or as one `IndexOf` accepts directly. That is probably the case, but I need to check the property's declared type first. If it is a base type or interface, removing the cast would fail to compile or change which `IndexOf` is chosen.

The filter predicate itself stays the same: matching `TrainingSessionId`, and an `Id` not among the current intervals' ids. So the set deleted is unchanged, including when `Intervals` is empty, where every stored interval for the session is removed. A test should pin exactly that: after saving with one interval added, one edited and one removed, the insert, update and delete calls hit the right rows. A second test should check that the bar offset for the current interval equals the sum of the rounded-up widths before it.